The web service interface lets callers look up sites, for example by GPS coordinates, but has no way to ask the server which démarches qualité apply to a given loading site. Bons d'enlèvement need that per-site list, so the service should expose it.

This interface declares authenticated calls that take a user and password, such as FindByCoordonneesGPS, which returns Task<IList<ISite>> and has an optional IAsyncTaskCaller. The bon d'enlèvement side is gaining démarche qualité handling. IBonEnlevementDemarcheQualiteService now looks them up per bon d'enlèvement and per loading site, so the remote service has to supply the démarches for a site. I am adding an async method that takes utilisateur, password and an ISiteChargement and returns a list of RemoteDemarcheQualite. I keep the remote object as the return type and leave conversion to business objects to the caller, like the other converters do. I leave out the async caller parameter because this lookup is not a tracked long-running task.

The file now has two ISite types in scope, so I add a using alias that pins ISite to Demat.Business.BusinessObject.Interface.ISite, which keeps the existing signature unambiguous. The implementing service still needs the new method, and the caller needs a look so that it handles an empty list. A test should check that a site with no démarches gives an empty list and not null.